The space ship's store list carries the odd name `storem_Ships`, which reads like a botched find-and-replace of "store" plus "m_Ships". Give it a plain, readable name everywhere it is used, including the VR mission save/load test, without changing how the store behaves.

The mini-game space ship keeps two ship lists: `m_Ships` for owned ships and `storem_Ships` for ships that have a price. Ship loading puts each ship in one list or the other depending on whether its price is 0. The store menu counts, buys from and draws that second list. The loading screen passes it by ref into `miniGameSystem.Load`, and the save path hands it to `system.Save`, whose parameter is already called `storeShips`. Where `storem_Ships` came from is unclear, but it matches nothing else in the code. I'll rename the field to `storeShips` so it matches the save parameter, rather than adding an alias property. A property could not be passed by ref to `Load`.

Every reference has to change together or the build breaks: the ship class, the menu, the loading screen, the save call, and this test. In the test, the test empties the store, saves, reloads, asserts the store is still empty, and then restores it. Only the name changes there. That test should go on proving that an emptied store list survives a save and load, and that owned ships, difficulty and credits come back unchanged.